The API test suite is repetitive and fragile in how it sets up and cleans up. Many tests copy the sample repository by hand, build a configuration for it, and delete the copy in try/finally blocks. Some helpers, such as the password-change body builder in the user rule tests, are duplicated across test classes. At least one path, the department store check, deletes its copy only when every assertion passes, so a failure leaves temporary data behind. I want each test to get its isolated repository, configuration and cleanup from one place, with shared request builders defined once.

In UserRuleTests, a private static Change(ApiFactory, current, next) builds an UpdatePasswordDto whose Password and NewPassword are Client.Hybrid encryptions against factory.RepositoryPath. Two tests use it: the five-password history test, including its fifth-back and sixth-back checks, and the forgot-password test. UserTests probably has the same builder, so keeping a second copy here risks the two drifting apart, for example if the DTO or the encryption call changes. I'll delete the local copy and call UserTests.Change everywhere. That helper needs to be static and reachable from this class, so I still have to check its accessibility in UserTests.

The wider problem is elsewhere. HelperRuleTests, CommonRuleTests and StoreTests each call ApiFactory.CopyRepository and ApiFactory.ConfigurationFor, then remove the directory themselves. In StoreTests.SignInAndKeepDepartments, Directory.Delete runs only after all the asserts, so any failure leaks the copy. ApiFactory already owns a copied repository and exposes RepositoryPath, DatabasePath and Configuration. A using declaration on the factory gives cleanup on disposal even when a test fails. So tests should create an ApiFactory, with settings passed in where needed such as SourceType, and read paths and configuration from it. I won't keep the static helpers alongside.

One subtlety: DatabasePath is joined by plain concatenation ("XML_Test.xml" appended), so it probably ends with a separator, and I should confirm that. The StoreTests helper now takes a factory, so each caller builds its own with the right settings. Behaviour must not change. The history test still has to see BadRequest for a password five changes back and OK for the one six back, and the decrypt tests still have to reject malformed input.